Two sign-in problems need fixing. First, when the Controller's client settings set the keep-me-signed-in policy to "Disabled", the client still saves the user's credentials if they tick "remember me" or have credential keeping turned on locally. The policy must win. Second, when the CA certificate stored for a Controller does not match the one the Controller presents, the login form should say so with the invalid-certificate message before the user submits. Each submitted answer should produce the error once, with no repeated retries while the client sits idle. Once the correct CA is stored, sign-in must work again.

The credentials handler stores credentials when `action.RememberMe || AppSettings.KeepCredentials || LoginData.ForceKeepMeSignedIn == Toggle.Enabled` holds. The policy can only force storing. A `Toggle.Disabled` value is never checked, so the user's checkbox or the local setting still wins. I want three cases. `Enabled` always stores. `Disabled` never stores. Any other value falls back to `RememberMe` or `KeepCredentials`. That is a small change to the condition, and it needs no new setting.

The CA problem starts in `ControllerCoreApi.Initialize`. It only rebuilds the pinned fetcher and never talks to the Controller. A mismatched stored CA therefore surfaces only on the first real request, for example when the identity provider is fetched. By then the login flow has probably moved past the point where it can show a clean error on the form. I will have `Initialize` make a cheap first request, a GET of "certificate-authority", through the pinned client. That way `CertificateInvalidException` is thrown at initialization. The alternative is to catch the failure in every caller that happens to be first, and that spreads the handling around. One consequence is that the remedy test that built a client against an impostor server now has to expect the throw from `Initialize` itself, not from `FetchIdentityProviderByName`.

The tricky part is what happens after a failed answer. The login logic probably re-initializes on each tick. If it does, a refused CA could re-publish the form and its error again and again while nobody is typing. The form should carry the error once per submitted answer and then stay quiet. I still need to check how the session tick path decides to retry.

The tests belong in the login logic tests. The first sets `ClientSettings` to `keepMeSignedIn: "Disabled"` and signs in with `RememberMe` true. It asserts that `FetchCredentials` for the profile returns null. It resets the settings in a finally block because the fixture is shared. The second stores a freshly made self-signed "Other CA" for the host and expects `DisplayMessages.InvalidCertificateError` on the initial form. It then submits and waits until a non-authenticating form with an error comes back. After that it counts `OnPendingConsumerActionsUpdated` over two ticks and expects zero. Finally it stores the real CA and checks that sign-in completes.